The step progress bar's tooltip template handling is more convoluted than it needs to be. It copies the template into a local, declares a nullable selector and nests a second branch to tell a DataTemplateSelector from a plain DataTemplate. Simplify it so it reads clearly, without changing which tooltip view gets built.

Right now, when toolTipTemplate is non-null, the code copies it into dataTemplate, declares a nullable DataTemplateSelector, assigns it through an `is` check, and then tests that selector for null. If it is a selector, it calls SelectTemplate with the step item and this tooltip as container and passes the result to StepProgressBarHelper.CreateTemplateView. If it is not, it builds the view from the template directly. The null-template case falls to the else branch, which I leave as is. None of this is wrong, but the two-step dance hides that there are just three cases.

I'll use a type pattern, `toolTipTemplate is DataTemplateSelector selector`, as the first branch. Next comes `else if (toolTipTemplate != null)` for a plain template, and the existing else covers null. A null template fails the pattern match, so ordering is safe. The per-item comment stays. Tests should cover the selector path and that the selector receives the tooltip as container, the plain-template path, and the null-template path, and they should check that each produces the same view as before.